Looking up the custom calendar's quarter for a date on the last day of a quarter may give the wrong answer or no quarter when the date carries a time of day. An afternoon on 30 September 2014 should fall in Q1 2015. Reports that bucket timestamps by quarter depend on this.

The existing test in this class checks that a bare date maps to the first quarter of the custom calendar's first year, with the Id and the name "Q1 2015". It does not cover a timestamp late in the last day of a quarter. There, a lookup that compares the date against the quarter's end as an exclusive bound, or against an end that is itself midnight, could drop the timestamp into the next quarter or return null. I probably need to check how GetElement compares against element end dates.

No other code file changes, so this is a regression test that pins the expected behaviour. I take the single calendar from Calendars, use 30 September 2014 at 15:00, and assert that the quarter Id equals that of the year's first child. I use a null-conditional on the result so that a missing match fails the assertion cleanly instead of throwing.